In the Aquarius generator-adjustment report builder, the table header and each row are appended through local variables (`resultTable`, `resultRow`) that are only aliases of `formattedRecord`. They read like separate objects, and a comment is needed to explain that they are not. I want the code simplified so it is plainly clear that everything goes into the returned report. The output must stay exactly the same.

Right now the method creates `resultTable` and assigns `formattedRecord` to it, then calls `AppendTableHeader` on it. Inside the loop over `record.adjustment_results`, it likewise assigns `formattedRecord` to `resultRow` on every pass before calling `AppendTableRow`. No copy is ever made. Both names point to the same `FormattedResult` instance. That is why a comment has to warn readers that the header and rows really end up in the report being returned. The aliases hint at a separate sub-table object that does not exist.

I'll remove both locals and their comment and call `AppendTableHeader` and `AppendTableRow` directly on `formattedRecord`. Since the same object receives the same calls in the same order, the output does not change. The comment about the seven column keys having to match the seven values per row still holds, so I keep it. Nothing else in the file should depend on these locals, but it is worth a quick search to confirm. A test should confirm that the generated report keeps the header and one row per adjustment result, in order, after the parameters appended earlier.